In the Exchange utilities of the RFA translator, several identifiers have misleading or misspelled names. A variable holding a BIMComponentDescription is called bimComponent. Elsewhere, "localId" stands for a locale id, and "CreateLinearDimentsion" is misspelled. The names should say what the values are so the code reads correctly. Behaviour must not change.

In the method that reads the family type, it calls InventorAPIUtils.GetBIMComponent(invDocument) and keeps only its ComponentDescription. That description goes into a local named bimComponent. The local is then used for RevitFamilyCategory, OrientationType, UserCoordinateSystemOrientation.Name (for the user coordinate system case) and FamilyType, all inside a try with an empty catch. The name suggests the BIMComponent itself, not its description, which invites confusion about which object's members are being read. I'll rename it to componentDescription at every use inside this try block.

I am keeping the change to renames only. The control flow, the catch-all, and the orientation switch, where other orientation types leave orientManner empty, all stay as they are. This matches the related cleanups in the same namespace: referenceNode becomes referenceFeature, localId becomes localeId, the interface method CreateLinearDimentsion and its explicit implementation both become CreateLinearDimension, and a few temporaries that only get returned are inlined. Any other callers of the renamed interface method probably need a look so they still compile. No new tests are needed beyond a build and the existing suite, since outputs stay identical.